The "generate disable variable" action on the Requests page of the Modbus slave device editor has no test. For a request whose DisableVariableName is empty, clicking the button should fill that field with a qualified name in the Disables GVL, and the GVL should gain a matching BOOL declaration. The behaviour is user-visible and easy to break without notice, so it needs a regression test pinning the generated name and the declaration.

The tests in this class already build a project with a client and a slave through the AddClient and AddSlave helpers, and they check diagnostics such as the max simultaneous requests error. Nothing exercises the editor's Requests page, and in particular not the btnGenDisableVar button. I want a test that sets up a connector with a header parameter (Id 40000) whose FirstParameterId points to a request parameter (Id 40002) and whose MaxCount is 32. The request carries the usual sub-elements (ModbusFunction, Polling, read/write start and size, Diagnostic, DisableVariableName), and DisableVariableName is empty, because that is the case the button has to handle.

I open the editor with DeviceEditorFrame.OpenDeviceEditor. I assume the Requests page is Pages[1], which probably needs a check. I find the button with the Find helper and call PerformClick on it. Driving the real control catches wiring mistakes that a direct call into the generation logic would miss.

The test should pin down two things. First, the parameter value becomes exactly "Disables.DISABLE_Slave_0". That fixes the GVL prefix, the slave name and the index suffix. Second, the Disables GVL, found through CodeObject.Finder.GetGvlFrom, contains "DISABLE_Slave_0 : BOOL;" in its text declaration. Checking the GVL text and not just the parameter value makes sure the variable is actually declared, so the generated reference will compile. I give the request elements min and max values so they validate. The case where a disable variable already exists can be a separate test.